The PlayerPrefs readers in this utility class use opaque names. The two separator arrays are token1 and token2, the split result is b, and each key/value piece is sometimes kv and sometimes ss2. Every method does the same thing, but you have to read the code closely to tell which character splits entries and which splits a key from its value. The naming should describe roles and be the same across every reader, so the save format is obvious to the next person. This is a naming cleanup only: parsing and results must stay exactly the same.

Each reader in this class gets a string from PlayerPrefs by key, with "" as the default. It splits the string on '|' using the static array token1 and walks the pieces with ListDoSomething, skipping the last index because the save format ends every entry with '|'. The int-keyed dictionary readers then split each piece on ',' using token2 and parse the key, and the value where it is not a string, with TryParse, so anything that fails to parse becomes 0. The first reader uses Add, and the rest assign through the indexer. The list readers split only on '|'. Structurally they are all copies of one pattern.

The problem is names, not behaviour. token1 and token2 say nothing about which level of the format each one splits, and b is not a useful name for the entry array. The key/value split is called kv in the first dictionary reader and ss2 in all the others, so two methods that do the same thing look different. I want names that describe the format: entrySeparator for '|', pairSeparator for ',', entries for the result of the outer split, and kv everywhere for the inner split, because kv is already the better of the two names in use.

The code invites a bigger change: pull the shared loop into one generic helper that takes a parser. I am not doing that here. The readers differ in small ways (Add versus the indexer, which TryParse they call, whether they split a second time at all), and folding them together would put that behaviour at risk in a change meant to be safe to skim. A pure rename keeps review trivial. Another option is to replace the char arrays with char literals at each call site, but keeping named static fields documents the format in one place, so I only rename them.

Edge cases are unaffected as long as I touch nothing but identifiers. A missing key still gives "", which splits into one empty piece. That piece is at index len - 1 and is skipped, so the result is empty. A piece with fewer than two parts is still ignored. Unparseable keys still land on key 0. The Add in the first reader can still throw on a repeated key. The existing comments describe exactly this behaviour, and they stay true after the rename. I need to keep len computed from the renamed entries array, because the closure depends on it to skip the trailing piece.

Beyond the field declarations, every method that uses token1, token2, b or ss2 has to change, including both list readers, which use only the outer split. Both fields are static and presumably private by default, so nothing outside the class should reference them. A project-wide search for token1 and token2 is still worth a quick run before I rely on that. Lambda parameter names such as s and ind can stay.

A test should pin the parsing so the rename is shown to be behaviour-neutral. Write "1,2|3,4|" under a key and check that the int dictionary reader returns {1:2, 3:4}. Check that a missing key and a null key both return empty collections. Check that an entry with a non-numeric key maps to 0. Check that an entry without a comma is dropped. Check that the list readers return the expected values and ignore the trailing empty piece. Running these before and after the change should give identical results.